The Ixtera PMA7501-X network scale has no automated test for the path that closes the loop on a finished job. When the scale has mixed a queued job, one poll should read its HTML status page and see the completed job, fetch the result page, match the result to the queued mix by its job key, mark that mix Complete and record the grams poured for each colorant. Nothing checks this today, so a regression in polling or parsing the pages would go unnoticed until shops report mixes stuck in the queue or wrong recorded weights.

The PMA7501-X handling lives in `MixLogic.NetworkScale.IxteraNetwork`, in a private static `ProcessPma7501X` that takes the manager, the shop account, the workstation and the scale. It is not public, so a test has to reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. I would rather do that than drive the whole scale thread through `DoIt`. That would bring timing and looping into the test, when one call is one poll and that poll is exactly the behaviour I want to pin down.

The scale talks HTTP and serves plain HTML pages. I can stand up a small `HttpListener` on a free port (the existing `FreePort` helper) and point `scale.CommunicationsPort` at it. A background thread answers `/Status` and `/Result` from a dictionary and returns an empty body for anything else, and the thread swallows the exception that comes when the listener is disposed. The page bodies should look like the device's real output: a title and a firmware/MAC header line, then `key = value` pairs separated by `<br>`. The status page says one order is completed and none are queued. The result page carries `_JobKey`, the read time, `T0 = T60 : 150.00 g` and `T1 = T40 : 100.00 g`, and a trailing options line. That last line is worth keeping, because the parser probably has to tolerate a line with an empty key.

Data setup has to mirror what the service does at startup. The mix-logic config connection string points at the test database server, and `ColorData.Context` and `ColorDB.Globals.ConnectionString` are set, because the scale code reads stock from the market data. If the Liter volume measure is missing, I seed it the way Startup does, since the weight and volume conversion probably depends on it. The account gets saved, and the scale is set to Ixtera / PMA7501-X with a unique location.

Matching is the subtle part. The mix is queued with `QueueGUID` set to the scale's location, because that is how a mix already sent to the scale is recognised. The result's job key is the mix's `CombinedMixDescription` cut to 24 characters, which is probably the field width the device keeps. I read that description back through `FillQueueItems` rather than building it myself, so the test follows whatever the manager stores.

What the test pins down: after the poll, the queue item read back from the manager has `MixStatus` "Complete", and its first and second formula colorants have `ActualGrams` of 150 and 100, to one decimal place. That precision absorbs any rounding from unit conversion. Mapping T0 to colorant 0 and T1 to colorant 1 relies on the order in which the `QueuedMix` helper builds the formula, so the helper should probably be checked to confirm it gives at least two colorants in that order.

No production code needs to change for this. It is a test of existing behaviour, and it goes next to the other scale tests in the same class, reusing `QueuedMix`, `FreePort` and the shared `db` fixture. The listener is disposed before the assertions, so the background thread exits and leaves no port open for later tests.